The generated SkyrimSE implementation classes fail to compile, or risk binding to the wrong type, wherever the bare name `Main` in the `TypeInfos` override clashes with another `Main` in scope. Every implementation should resolve unambiguously to the framework's own `Main.GameInfo`, so type-instance lookups keep working.

Each implementation class, such as impl_3277_hkpDefaultShapeCollectionMaterialMediator, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a type id, e.g. 12919u here. These classes live in NetScriptFramework.SkyrimSE.Implementations, so the unqualified `Main` is found by walking outward through the enclosing namespaces and imports. The problem is probably that another `Main`, a type or a namespace, now sits closer in that lookup chain and shadows the framework's `NetScriptFramework.Main`, or makes it ambiguous. Renaming that other symbol would spread further, and an alias per file adds noise. Fully qualifying the name as `NetScriptFramework.Main.GameInfo` is the smallest fix that works everywhere, unless something else named `NetScriptFramework` shadows the root too.

The same one-line change applies across all the sibling implementation files, whatever style they use for the type id (plain, `u`-suffixed or hex like 0x0f5a). The ids and the rest of each class stay untouched, so behaviour shouldn't change. A check should confirm that the project builds and that `TypeInfos` returns the same entries as before for a few ids.